The table types in Unity.Mathematics.Tables build their static serializers by instantiating generated classes under namespaces named with long opaque hex strings. Those references are unreadable and hard to maintain. Point each table at the generated serializer under a readable, type-specific name, and keep GreedyMutable behaviour unchanged.

Today the static constructor of SingleUInt4 sets Serializer by creating a GeneratedSerializer that lives in a namespace like FlatSharp.Compiler.Generated.N23F7C91C…. The name tells a reader nothing about which table it serves, and any reference that hardcodes it is fragile. The generated serializers for these tables now sit under named namespaces, so SingleUInt4 should point at SingleUInt4Serializers.SingleUInt4Serializer. The naming is not uniform across types: some use a Codecs or Serialization suffix, and one uses Uint4x4Serializers2. Because of that I check each target name per type rather than deriving it from a pattern. I keep the AsISerializer call and the GreedyMutable option exactly as they are.

I am also adding a `using FlatSharp;` directive at the top, matching the sibling files. The same switch has to happen in SingleUInt4x2, 4x3, 4x4, 3x4, the ArrayOfDouble types, and the others. A test should round-trip a SingleUInt4 through Serializer and check that value stays settable after it is parsed.